In MazeGen_PrototypeB, when a block is drawn from the store, the last entry can never be picked. That skews the generated maze and makes the last block unreachable, and the same holds for the draw limited to the newest entries. Every entry should have a fair chance of being drawn.

Both draws call the int overload of UnityEngine.Random.Range with store.Count-1 as the upper bound. That overload excludes its upper bound, so the last entry is never selected. The first draw's comment even says so. The second draw means to pick from the last val entries, from store.Count-val upward, but it also stops one short and so never takes the newest block. When val is 1, the range is empty and it always returns its lower bound, which only happens to be the right entry. The fix is to pass store.Count as the exclusive bound in both places and update the comment. I am not switching to the float overload or adding a clamp, because the int exclusive bound already expresses exactly what is meant.

Edge cases: with an empty store, Range(0, 0) returns 0 and store[0] would throw. The code just above returns early in some case, but I still need to check that it covers an empty store. In the second draw, val must not exceed Count, or the lower bound goes negative. I haven't verified that from these lines, so it needs a look. A test should seed Random, draw repeatedly from a small store, and check that the last index turns up.